Saving a job as PDF produces a wrong job report. The printer is reported under its full name rather than the unique name the report uses for printers. The job's total pages mirror only what was written, not the print filter's actual totals. Black-and-white pages also show up separately, even though a PDF is a colour job. The report should use the printer's unique name, take the totals from the print filter, and count every page as colour.

Right now TargetPrinterUniqueName returns _pqTarget.FullName. That is not the unique name the job report holds printers by, so a PDF job never matches a listed printer. I can translate the name with SolviTec.GPPrinterCapReader.GetUniqueNameFromPrinterName. When the PDF printer isn't one of the listed printers, the lookup fails and the out string comes back empty. I only wrap the call in GPResult.FAILED and return whatever string came back, because an empty name is the documented meaning of "not listed" rather than an error to propagate.

In Close, the totals are copied from the printed counters. A page that was produced but not written would then vanish from the total. The print filter already knows the real totals, so Close needs to receive them as nTotalColorPageCount and nTotalBWPageCount. The caller that runs gpPrintFilter.StartPrinting then passes gpPrintFilter.TotalColorPageCount and TotalBWPageCount. Since a PDF is colour, I fold both totals into the colour total and fold printed BW into printed colour, zeroing both BW counters before Finish. A test should pin down that a mixed job reports total colour equal to the sum, zero BW in both counters, and an empty unique name for an unlisted printer.